The delete-confirmation code for rows in state D and in state I (or no state) wires up its dialog-closed callback in a roundabout way. A nullable local handler is declared, assigned, detached from inside itself, and subscribed separately afterwards. The wiring should read as one direct subscription right before the confirmation is shown, so the two delete branches are shorter and easier to follow.

In both delete branches the code declares an EventHandler local set to null, assigns it a delegate, and subscribes it to MyMessageHelper.Closed after the body. The delegate's first act is to remove itself from Closed, and then ShowConfirmation is called. This two-step declaration is only there so the delegate can refer to itself. I want to attach an anonymous delegate with += directly at the subscription point, keep the DialogResult checks and the soft-delete and insert-row bodies as they are, and still subscribe before ShowConfirmation, as the existing comment requires.

The catch is that an inline anonymous delegate cannot refer to itself, so the self-detach goes away. Whether that is fine depends on MyMessageHelper. If it does not clear its Closed subscribers after each dialog, every later confirmation would run the earlier delete callbacks too. That helper still needs a look before I rely on this. A test should open the delete confirmation twice in a row, on different rows, and check that each Yes acts only on its own row, exactly once. It should also check that choosing No leaves the row untouched.